The slot/module designer form in QualeRio.Tool still builds its two tree views and the "apply all" check box from the old ComiControl namespace. The rest of the application is moving its custom controls to WelredexControl, so this form no longer compiles against the shared control library. It should use the same MyTreeView and MyCheckBox types as everything else.

Today InitializeComponent creates tvwSlot and tvwModule as ComiControl.MyTreeView and chkApplyAll as ComiControl.MyCheckBox. The field declarations at the bottom of the designer file use the same ComiControl types. Other forms are being moved to WelredexControl: the config form's tree views, formListedMotion's buttons, list view and property grid, and the servo-tune radio buttons. Once ComiControl is gone, this designer file is the thing left dangling.

The fix is a straight type-name swap in both the constructor calls and the field declarations. The two have to agree, or the assignments won't compile. I'm keeping the fully qualified names instead of adding a using directive, because that is how the designer writes them and the sibling designer files do the same. The file's code-behind probably still has its own ComiControl using directive, and that needs a look. So does any event handler that depends on members specific to the old MyTreeView or MyCheckBox. I'm assuming the WelredexControl versions expose the same members. The main check is that the project builds and the form opens in the designer with both trees and the check box working as before.